The patient results query has small readability clutter: a temporary variable that only copies the record number out of the filter, and extra parentheses around the text-result fallback. I want it tidied without changing which results are returned or how they look.

Right now the method copies filtro.expediente into a local called expediente. It uses that local once, in the Paciente lookup that finds id_paciente by codigo_paciente. Later, when it builds each ListadoResultados, resultados takes the trimmed resultado if it is non-empty and otherwise falls back to resultado_texto. That fallback is wrapped in parentheses that do nothing. Neither piece is a bug. They are just noise a reader has to get past.

I'll read filtro.expediente directly inside the Where and drop the redundant parentheses. The local is probably left over from a habit of hoisting values out of query lambdas. Since filtro is a plain captured object, its member should still be turned into a query parameter the same way. That is worth confirming against the actual generated query rather than assuming. The resultados expression keeps its logic exactly, including the null guard on resultado and the fallback to resultado_texto. Nothing else in the file needs to change. A test should check that a known expediente returns the same results as before, that an unknown one still yields an empty list because idPaciente is 0, and that the text fallback still applies when resultado is blank.